Several UI scripts around the scenario globals, including the sound button and its slide animation, are cluttered with redundant steps: temporary variables that are returned at once and explicit casts the compiler already performs. Tidy them so they read plainly, with behaviour exactly as it is now.

In SoundBtnReaction, GetValue returns 0 when NameVar is not a key in ScenarioPlayer.global_vars. Otherwise it stores Convert.ToInt32 of the entry in a local and returns it straight away. I can return the conversion directly. The lookup and the missing-key path stay the same. The movement code smooths x with Mathf.SmoothDamp and stops moving once the rounded x equals _target.x. The double casts there do nothing. x is a float, so it widens to double and the double overload of Math.Round is picked anyway. The comparison also promotes _target.x to double implicitly. Dropping both casts keeps the same overload and the same equality check.

The same pattern shows up in CustomAudioModeBtn and ChooseScriptMini, and I simplify their GetValue the same way. MiniGameRunner wraps a string in Convert.ToString, which just returns the string, so I can assign it directly. Other scripts probably repeat these patterns and still need a look. There is no new behaviour to test. The tests should check that GetValue still returns 0 for an absent key and the converted integer otherwise, and that the button still stops once its rounded x reaches the target.